The pipeline job grain no longer builds, because the pipeline compiler's Compile and the C# source generator's GenerateAsync now require a cancellation token. The grain's compile-and-codegen step needs updating so it calls these APIs correctly again and the pipeline job service builds and runs as before.

PipelineJobGrain registers module types, then constructs a PipelineCompiler with the type registry and logger factory and calls Compile with the topology and options. It then writes C# through ClrSourceGenerator.GenerateAsync into a StringWriter and later loads the resulting assembly. Both the compiler and the generator now probably expect a CancellationToken argument, so these two calls have to supply one. The method body in view has no token parameter I can forward, so the simplest fix is to pass CancellationToken.None explicitly. Threading a real token through the grain interface would change its contract and call sites, which is more than this fix needs.

I also add a using for Pritador.Fusion.Infrastructure, probably because a type these APIs now rely on lives in that namespace. I should confirm that nothing else in the grain calls the changed signatures. A test should check that building a pipeline job still compiles the topology, produces source, and loads the assembly.